The helper calls in the timer form's setup have opaque names, such as StaticHolder212, a generic Apply and a bare Get. They do not say what they do. They should read as plainly as the form's own doc comment, so maintainers can follow the timer setup without digging into each helper.

Right now the form's components field comes from StaticHolder212.Container. The constructor calls TimerSettings.Apply(timer1, CodeTable.Get(102252)) and then TimerRunner.Start(timer1). Nothing in those names says that an interval is being set or that the code-table value is an integer, and StaticHolder212 says nothing about holding a shared container. I am renaming for intent. The container holder becomes SharedComponents, Apply becomes SetInterval, and the lookup becomes CodeTable.GetInt. I am not wrapping the calls or inlining timer1.Interval, because the helper layer is used the same way across the other forms.

The order stays the same: the interval is set before Start, as the doc comment promises. These helpers are shared, so every call site has to move together. The report and list forms need the same container rename and the same GetInt switch. Any remaining callers of the old names still need a search. A test should pin two things: the interval comes from code 102252, and it is in place before the timer's first tick.